HttpService offers two ways to build it: the public constructor and a static WithHttpClient factory that only reuses the handler of a passed-in client. The second path is confusing and should go, leaving one constructor that always creates its own HttpClient.

Today the public constructor taking IConfiguration and ISecureStorageService chains to a private constructor with a fresh HttpClient. WithHttpClient reaches that same private constructor with a caller-supplied client. Its own comment says only the client's handler matters and the address still comes from BackendUrl, so a client's BaseAddress or other settings are quietly ignored. That is a trap for anyone who calls it. Keeping a second construction path also means the class has two constructors, though only the public one is seen by a container.

I fold everything into the single public constructor, which assigns both services and creates a new HttpClient itself, and I drop the private constructor along with the factory. GetAsync and the other methods keep using _httpClient unchanged. Any caller of WithHttpClient, probably tests bound to an in-process server, still needs a look and has to change with this. A test should pin down that HttpService resolves from a container given only the two services.